Three faults in the Azure notification service. Removing the account while the service is running but has no subscription client yet goes down the close path. The subscription TTL setting is read as minutes, though it is meant as hours, so 24 should keep unread messages for a day. Unknown categories are logged with a meaningless value instead of what actually arrived.

In OnAccountRemoved, the early return resets Status to Inactive only when Status is not Running. If the service is Running but _subscriptionClient was never created, it falls through to the close code, which probably dereferences the null client. I'll widen that guard to return early when the client is null too, and update the comment to match. When creating the SubscriptionDescription, DefaultMessageTimeToLive uses the four-argument TimeSpan constructor (days, hours, minutes, seconds). NotificationMessageTTL currently goes in the minutes slot, but the comment says 24 means a one-day lifetime, so the value belongs in the hours slot. I'll move it there instead of rewording the comment or changing the setting, so existing configured values keep their intended meaning.

When Enum.TryParse fails, the out variable category holds the enum's default value, so the trace entry names a valid-looking category rather than the bad input. I'll log message.Properties["category"] itself. Tests should cover three things: account removal while Running with a null client ends Inactive without throwing, a TTL setting of 24 yields one day, and an unparseable category is logged with the raw string.